The "wow" sound is often skipped when it should play. Any sound that is still playing, such as a click or the game-over jingle, blocks it, not just an earlier wow. Only overlapping wow clips should be suppressed, so wow plays whenever no other wow is playing.

Today the coroutine that plays a clip sets playingWow to true for every clip it starts and clears it when that clip finishes. PlaySound returns early when the clip is sharedInstance.wow and playingWow is set. As a result, any clip that is still playing blocks wow. The flag's name and purpose point to one rule: do not stack wow on wow. The fix is to raise and lower playingWow only when the clip is wow. Other sounds then leave the flag alone, and the comment in PlaySound needs to describe the new rule.

Some edge cases remain. The flag is a single boolean, not a counter, so a second wow cannot start while the first plays. A wow that is blocked never enters the coroutine, so a blocked wow cannot clear the flag early. The game-over popup now decides itself whether to play its sound, which is a separate change. A test should check two things. First, wow plays while some other clip is still playing. Second, a second wow is still skipped until the first one ends.